On this CHKT message screen, tapping Continue saves whatever the navigation service returns and moves on, even when the reply is null, lacks the patient, or the call throws. In that case the saved patient data gets overwritten or the screen stays stuck in the processing state. Continue should only save and advance when a valid reply arrives, and the screen should always return to waiting.

Right now ContinuarCommand sets the page to Processing and awaits ServiceClient.ChktNavegacion with _appModel.pacienteCHKT. It then assigns the result to _appModel.pacienteCHKT, persists it through _localStorage.SaveLocalData, builds the next page with NavegacionCHKT.Navegacion() and pushes it. No value is checked. A null response, or one without paciente, replaces the stored patient and probably breaks the page that gets built next. If the call throws, SetPageState(Waiting) never runs, and the UI stays locked in Processing.

I want the save, the page build and the push to happen only when response?.paciente is non-null. The service call goes in a try, and resetting to Waiting goes in a finally, so every path unlocks the screen. For now the catch only captures the exception message. Whether the user should see an alert probably needs a look against how the other message screens handle it. The comment above the command has to describe the new check. A test should cover three cases: a null reply, a reply with null paciente, and a thrown exception. In each one the local data must stay unchanged, nothing gets pushed, and the page ends in Waiting. A fourth test with a valid reply should confirm that the data is saved and the page is pushed.